Local variable names across the room booking code are cryptic or misleading. Examples are "ColumnsNl" in the DAL column-list method, "rt" for a Room, and "RoomFeatureDesc" holding a room type name. Readers have to decode them. Rename them to say what they hold, with no change in behaviour.

ColumnsNamesList builds a List<string> of the booking table's column names: BookingID, RoomID, BookDateFrom, BookDateTo, BookingNotes, BookedBy and Active. It returns that list. The local is called ColumnsNl, which is unclear and uses PascalCase, the style of a type or member, not of a local. I rename it to columnNames in camelCase. It then reads like the rest of the cleanup across the UI files, where rt becomes oRoom, the imageButton locals take their control IDs, and RoomFeatureDesc becomes RoomTypeName.

One risk is that columnNames differs from the ColumnNames class only by case. C# is case-sensitive, so ColumnNames.BookingID still resolves to the class member, but it is worth a careful read. The alternative is to leave the local alone or pick a name that differs more, but columnNames says exactly what the list holds. The method's name, signature, order of entries and return value stay the same. A test should only confirm that the method returns those seven names in that order.